Purging terminated outbox orders uses each order's own entry date as the cutoff. That is meaningless as a retention rule and does not follow the account's retention setting. Orders should be purged according to the owning account's purge date. Accounts with no purge date should keep all their orders.

The purge loop collects orders into vOrdersToBeDeleted. It skips orders that are not terminated and orders whose account lookup gives null. It then takes tTreshhold from aOrder.EntryDate, continues if that is null, and presumably compares the order against that threshold further down. Using the order's own entry date as the threshold means the cutoff changes from order to order instead of being a retention boundary. An account's retention policy is the natural source for the cutoff, so I take tTreshhold from aAcct.PurgeDate. The existing IsNull check then means "this account keeps everything", and the comment should say that. I read the threshold per account rather than passing in one global date, because retention is an account property.

PurgeDate is probably added to the account in another file, and the comparison code below still needs a check that it reads correctly against a real cutoff. Tests should pin down four cases: active orders survive, orders of accounts with a null purge date survive, terminated orders before the account's purge date are deleted, and those after it are kept.